In TargetMap, a plain move to an empty square is asked for with the `Entity.frozen` match value, and an empty occupier is tested with `EntityType.empty`. That misnames the intent. The empty-square sentinel should be used the same way across the code, so the targeting logic reads correctly while behaviour stays the same.

Right now TargetMap treats a match of `Entity.frozen` or `Entity.goAround` as an "open move". For those, a square is `TargetLevel.ok` only if `sq.occupier.type == EntityType.empty`, and otherwise it is invalid. The same pair of values decides whether `lastOpenMoveIndex` records the chosen index or is set to 99. Using `frozen` to mean "move to empty" is confusing, because the else branch has a real frozen-bot case ("A frozen own bot counts only if it can be pushed"). The empty check also uses a separate `EntityType` value. I'm moving the empty sentinel to `none`, as is also happening with `NanoBotModel.Type.notUsed` becoming `none`. So both places compare against `Entity.none`, and the occupier check uses `Entity.none` as well.

This depends on `sq.occupier.type` being comparable to `Entity` values. I still need to confirm that type, plus every caller passing `Entity.frozen` as an open-move match, and update them all together, or those callers will fall into `CheckOkTarget`. A test should pin two things. A `none` or `goAround` match accepts only empty squares and records `lastOpenMoveIndex`. Any other match sets it to 99.